The console app's verb-handler and runner classes, and their methods, have meaningless names such as wtpzr, oqicb, nqlht, dgray, bnbcp and wapru. This makes the DI registration, the verb dispatch and the tests hard to read and review. Nobody can tell which type handles tunnels, certificate generation, running the proxy, or Windows service install. The names should describe what each type and method does. Behaviour must stay exactly the same.

The container extension `AddConsoleApp` registers these types. `oqicb` generates certificates. `wtpzr` holds the loaded configuration and edits tunnels, and it is built by a factory that loads the config file with `false`. `nqlht` runs the proxy and is registered with `OnlyNewServices`. `dgray` is the Windows install/uninstall handler, and it is only registered under `OperatingSystem.IsWindows()` by resolving the named "RebexTlsProxy" `WindowsServiceInstaller`. The type names and their method names (`bnbcp`, `roxpz`, `mavsg`, `xjqsh`, `tramu`, `wapru`, `sxibk`, `guuom`) say nothing about their purpose. The class doc comments, though, state the intent clearly.

I'll do a pure rename and keep every registration shape as it is: the factory lambdas, the config-load flags, the lifestyles, the named-service lookup and the platform guard. I'm choosing `ConfigurationState`, `GenerateCertVerbHandler`, `ServiceRunner` and `WindowsServiceVerbHandler`. Call sites must change with them: the switch in `ConsoleAppVerbHandler`, the `Run` helper in `ProxyTests`, and the `<see cref>` and inline comments that mention the old names (e.g. the comment in the by-name removal loop). The renames are only used internally, so other code in the project probably isn't affected, though a search for the old names is still needed. The existing tests are enough to check the result. The proxy test should still start through `ServiceRunner.Run` with the same `ProxySettings`, and the tunnel add/remove/list tests should behave unchanged.